Parts of the in-game script are harder to read than they need to be. They route through the singleton from inside its own methods, multiply by one, and match letters with raw character codes. Tidy these spots so the intent is obvious, without changing gameplay.

SetMrow1 is an instance method, yet it loops over instance.mysteryLetters rather than its own mysteryLetters field. That only makes sense if instance could point at a different object. It probably always refers to this one, but I still need to confirm nothing creates a second InGameScript before I drop the indirection. The idle timer adds 1 * Time.deltaTime, which is just deltaTime. The letter lookup compares _let against (char)(97 + i) and (char)(65 + i), and those magic numbers hide that it wants a through z or A through Z.

I will compare against 'a' + i and 'A' + i. The char promotes to int, so the comparison means the same thing, and the comment can drop the numeric codes. The indexing stays as it is: slot 0 of letterImage is the blank sprite, letters map to i + 1, and the array still needs 27 entries. A test should pin down that 'a', 'Z' and a non-letter return the same sprites as before.